Calling `Data(string)` or `Execute()` on the jsoup connection binding fails on the first call. The method lookup cannot find the Java method, so the call never reaches jsoup. The same problem shows up elsewhere in the `Org.Jsoup.Helper` bindings, for example in `Request`, `Response`, `Proxy` and the key/value `Create` and `InputStream` members. These methods should resolve and run normally. They should work when called on the bound type and also from managed subclasses, so that apps can post form data and run requests through the binding.

Both `Data(string p0)` and `Execute()` resolve a JNI method ID. They do it once against `class_ref` and cache it in `id_data_Ljava_lang_String_` or `id_execute`. When `GetType()` differs from `ThresholdType`, they resolve it again against `ThresholdClass` and call through `CallNonvirtualObjectMethod`. Each method spells its signature out three times: in the `Register` attribute, in the cached lookup, and in the nonvirtual lookup. In all three places the return type is written as `Lorg/jsoup/helper/KeyVal;` or `Lorg/jsoup/helper/Response;`. The methods return jsoup's nested connection interfaces, `Connection.KeyVal` and `Connection.Response`, whose binary names are `org/jsoup/Connection$KeyVal` and `org/jsoup/Connection$Response`. As far as I can tell there are no top-level `org.jsoup.helper.KeyVal` or `org.jsoup.helper.Response` classes. JNI matches descriptors exactly, so `GetMethodID` finds nothing and the call fails before jsoup runs.

The fix is to write each descriptor with the real binary name of the return type, `Connection$KeyVal` and `Connection$Response`, using `$` for the nesting. I could instead look the method up by name alone, or route every call through one shared lookup. The code already relies on exact signatures, though, and overloads such as the several `data` methods need the full descriptor to tell them apart. Correcting the strings is the smallest change that fits how the binding works.

I change all three copies in each method together. If only the attribute or only one of the lookups changes, the bug moves to the nonvirtual path or to the callback registration. I keep the managed names as they are: the handler getter names `GetData_Ljava_lang_String_Handler` and `GetExecuteHandler`, and the cache field names. Renaming a handler getter would break the callback binding, and the field names are only identifiers. The empty try/finally in `Execute` also stays. The `Register` descriptor matters beyond the lookups, because it is probably what Java uses when it calls an override back into a managed subclass.

The other binding files in this namespace have the same fault and get the same correction. `Request(IRequest)` and `Response()` move to `Connection$Request` and `Connection$Response`, as does `Proxy`. `InputStream` returns `Connection$KeyVal`. The static `Create` overloads are different: they return the concrete nested class `org/jsoup/helper/HttpConnection$KeyVal`, not the interface. Each return type has to match the Java declaration, so I can't apply one blanket replacement. I still need to search the rest of the project for any remaining `org/jsoup/helper/KeyVal`, `org/jsoup/helper/Response` or `org/jsoup/helper/Request` strings.

A test should resolve and invoke `Data(string)` and `Execute()` on the bound type, where the cached ID is used. It should also invoke them from a managed subclass, so the `ThresholdClass` lookup runs. It should check that neither call fails with a method-not-found error and that `Data` returns a usable `IKeyVal`. `Execute` does real network work, so that test probably needs a local or stubbed endpoint. Running the same checks over the other fixed members would guard against a single copy of a signature drifting again.